Searching within a previous result does not narrow anything. The query builder only looks at the current query string and ignores the earlier queries stored with the parameter, so "search in result" behaves like a fresh search. Decoding a search parameter from its string form also always throws. Searching within results should return only hits that match every query so far, and an encoded parameter should decode back to the same values. Both need tests, along with AND searches, reported keywords and where index write locks are kept.

Today SearchInResult appends the new query to ExQueryStrings on the stored parameter, but GetQuery only builds clauses from QueryString. A query shorter than two characters becomes one single-term PhraseQuery per field. A longer query is lower-cased, segmented with WordSegmentV1 and stripped of stop words. Every keyword clause is SHOULD, and ExQueryStrings never reaches the query. I want to move the per-keyword clause building into a helper. When ExQueryStrings holds more than one entry, each entry gets its own BooleanQuery built by that helper, and that query is added as MUST. A single query keeps its clauses as they are. This avoids merging all the strings into one long query, which would let a hit match any keyword from any step.

The tests in this file need to pin down the behaviour users see. "搜索引擎" finds 3 news items, and searching "新闻" inside that result leaves only the "news" category, with Keywords holding just "新闻". For the AND operator, "北京上海" with DefaultOperatorAnd false gives 2 hits. With AND on, and after indexing a title containing both words, only that title should come back. I strip the <b> highlight tags before comparing. Keywords should drop stop words, so "北京的天气" gives 北京 and 天气, and a one-character query such as "A" is kept unchanged.

I also want a test that an Indexer puts its write.lock file in the folder set through Schemaer.LuceneLockDir. The test restores the old value in a finally block so it cannot leak into other tests. Separately, DecodeFromString should parse the '&'-joined, URI-escaped pairs and throw SearchParameterException on malformed text. Those round-trip tests belong in a file of their own.